When a search bank is requested, the receiver is asked for the pass frequency list twice. If the first list comes back empty or early, before the receiver has caught up, the bank is treated as finished on that first "---". Later replies from the second list are then lost or misfiled. The bank should stay active until the last requested list has ended, so that every pass frequency is recorded.

Right now the bank-request path marks SearchMemory[bank].Active, then sends MakeGetPassFrequencies(bank) twice, 100 ms apart. Bank -1 replies are filed under the active bank. On an end-of-list reply, when cmdEncoder isn't Searching, the handler goes straight into the loop over SearchMemory. From the surrounding code that loop probably closes out the active bank. So the first "---" ends the bank even though a second list is still coming. If the first list is a stale empty one, the real frequencies in the second list arrive with nothing active to take them.

I'll add a counter, passListsPending, set to 2 right before the two sends, and decrement it on each terminator that arrives while cmdEncoder isn't Searching. The bank is only finished once the count reaches zero or below. Using <= 0 rather than == 0 keeps an extra stray terminator from leaving the bank open forever. Matching replies to requests won't work, since they carry no bank number. The test should return "PR00 ---" first and then a real list. It should check that AllPassFrequenciesUploaded fires twice and that bank 4 ends up VALID with 145.5 MHz recorded.